Pressing the mute button pauses and resumes audio and saves the setting, but the button's picture never changes. The button should show the "off" picture while muted and the "on" picture while sound plays, so players can see the current state.

In `audioMute.Mute`, the toggle reassigns the `image` field to point at the `off` or `on` Image object. That only changes which reference the script holds. The sprite actually drawn on the button is never touched, so the visible picture stays the same. The fix is to copy the chosen picture's sprite onto the button's own image instead of swapping the reference. I prefer this over enabling or disabling the two picture objects, because the button keeps a single Image and the `on`/`off` Images act purely as sprite sources.

For the harness to show this, its setup has to change. The off and on Images need named sprites, "off" and "on". I create them before the button so the button's Image can start with the "on" sprite. The test should toggle mute twice and check that the screen reports "Mute picture off" and then "Mute picture on". It should also keep the existing `PlayerPrefs` "painettu" checks of 1 and 0.